A lookup of a card's localization id by localized text goes through a cached reflection handle made from the first database utilities instance. Once that instance is disposed, later instances still call the old one and its closed connection. Each call should run against the instance it was made on.

Right now GetTryGetLocIdFromLocalizedText builds a Traverse over TryGetLocIdFromLocalizedText (string, string, ref uint) only when the static _tryGetLocIdFromLocalizedText is null, and then returns that cached value every time. A Traverse made with Traverse.Create(__instance) is bound to that particular object. So every later SqlDirectDatabaseUtilities instance ends up calling into the first one. When a card database is rebuilt and the old Direct is disposed, the lookup probably fails or throws, because it still uses the old connection.

The simplest fix is to rebuild the Traverse for the __instance on every call. The cost is one reflection lookup per call, which is small next to a SQL query. I could cache the MethodInfo and invoke it on each instance, but that is a larger change. I'll keep the static field and fix its doc comment. The test should dispose the first db.Direct and then check that a freshly built database still resolves "潮呼び" to 12.